The game's GUI script toggles the paddle touch control, the second player's limitation and the CPU opponent's AI. It does this in several places: when the game starts, when two-player mode is chosen, and when single-player-against-CPU mode is chosen. Today it looks up those components by their name as a string and then casts the result. A renamed class or a typo in a string therefore only shows up at runtime, as a null reference. The lookups should be checked by the compiler and should read more cleanly. Mode switching must behave exactly as it does now.

In the MyGUI class, the setup code and the two mode-selection branches all enable or disable components on the same objects. They find the "Players" and "Players_2" children through FindChild. Then they call GetComponent with a string such as "PaddleTouch", "Player_TwoLimitation" or "NewCpuAI", cast the result with `as`, and set `enabled`. The string form hands back a plain Component with no compile-time link to the real type. If a class is renamed or a string is misspelled, the project still compiles. The lookup then returns null, or the `as` cast fails and yields null, and the `.enabled` assignment throws at runtime. The game can break only once someone reaches that mode.

The fix is to use the generic GetComponent<T>() for each of these lookups. It returns the concrete type directly, so the cast disappears. The type name is also checked by the compiler and follows any rename in the IDE. I could have kept the strings and added null checks, but that only hides the error instead of catching it earlier. Caching the components in fields would also work. It is a bigger change, though, and the code already re-fetches the children each time. The aim here is type safety with no change in behaviour.

Behaviour has to stay the same in every branch. At startup, all four components are disabled: PaddleTouch on both player objects, Player_TwoLimitation on Players_2, and NewCpuAI on player_2Paddle. In two-player mode, both PaddleTouch components and Player_TwoLimitation are enabled and NewCpuAI stays disabled. In CPU mode, only the first player's PaddleTouch is enabled, Players_2's touch and limitation are disabled, and NewCpuAI is enabled. A missing component still throws a null reference, as before, so that edge case is unchanged. The generic version just removes the chance that a wrong string causes it. The same string-based pattern probably appears in other scripts and should get the same treatment; that still needs a look.

A test should run each path: the initial state, two-player selection and CPU selection. After each one it should assert the enabled flags of PaddleTouch on both objects, Player_TwoLimitation and NewCpuAI, and check that none of the lookups returns null.